This view still reads several values through the older AppServices and EnumText helpers, while the other views are moving to AppHost, RegionCatalog.Registration and the shared enum helper. The Card Detail skip check also compares an OS version where a browser version is probably meant, and a comment calls the account flag a "device count". The view should read the same facts from the current sources and keep the same resource-key lookups for sign-up and sign-in errors. That way the view stays consistent with the rest of the UI and does not depend on the older layer.

This view runs the first-run and account flow. It decides whether My Account is visible and whether Card Detail work is skipped. It decides whether the free-trial screen opens or the normal device flow continues. It also submits sign-up and sign-in and maps each AccountResult to a localized error string. Several of these decisions read from AppServices: OSVersion, oMSDevice, IsTrialVisible and TrialDays. The error strings go through EnumText.NameOf and EnumText.DescriptionOf. The views around this one are moving to AppHost, RegionCatalog.Registration, DelegateCommand and similar, so this file is one of the last places still tied to the older helpers.

The Card Detail guard skips when the country code is "in" or when AppServices.OSVersion.Major is below 11. An OS major version under 11 is an odd gate for this work. It probably means the embedded browser's version, and comparing an OS version there likely skips far more often than intended. I am switching it to AppHost.IeVersion.Major and keeping the same "< 11" bound and the same log line. This is a real behaviour change and not only a rename, so it needs checking on a machine where the two numbers differ.

The free-trial gate keeps its four-way AND and its cEnums.DeploymentMode.newSubscription comparison. The other three inputs now come from the current sources. The key-type and expiry checks read RegionCatalog.Registration.GetDetails(). The visibility flag becomes AppHost.HasFreePlan. TrialDays on the sign-up request moves to AppHost.TrialDays. Changing these inputs is the point here; the logic around them stays as it is. I call GetDetails() twice rather than caching it, which mirrors how the other views use it. Whether it is cheap enough to call twice still needs a look.

For the error strings, the key mapping has to stay exact or the user sees a missing-resource key. EnumText.NameOf becomes the enum's own ToString(), which should give the same member name for these plain enum values. EnumText.DescriptionOf becomes EnumHelper.GetDescription. The split stays in place: sign-up looks up BAD_REQUEST by name, and sign-in looks it up by description. The comment explaining that difference must name EnumHelper.GetDescription so it still matches the code. I am also correcting the My Account comment to say "account flag", since the value comes from GetAccountFlag. The logic stays as it is: visible only when the flag equals 1, hidden for 0 or 2.

The edge cases are mostly about keys. Any AccountResult member that had a custom name under EnumText would now resolve differently. Before settling on ToString() I should confirm that NameOf really returned the plain member name. GetDescription on a member without a description attribute probably falls back to something, and whatever that is has to exist in the string table for BAD_REQUEST. Any remaining callers of AppServices members elsewhere in the project also need a look, so that the older layer is not left half-used.

Tests should cover these points. For each AccountResult, the sign-up and sign-in error messages resolve to the same resource text as before. The Card Detail work is skipped for country "in" and for a browser major version of 10, and runs for 11. My Account shows only for flag value 1. The free-trial screen opens only when all four inputs line up, and the device flow runs whenever any one of them does not.